The boss stage builds its character on its own path, copied from the regular play screen. That copy can drift from the shared setup, and the boss may not end up fully set up the way normal stages are. The boss stage should share the regular setup, with only the character prefab differing.

Right now `UIPlayBoss.InitData` fetches the map into `m_MapDataObj` and instantiates the `Boss{0:D2}` prefab under `CharArea` when `m_CharObj` is null. It then calls `base.InitData`. Because `m_CharObj` is already set by then, `UIPlay` skips its whole `if (m_CharObj == null)` block for bosses. So the boss relies on a hand-copied subset of that block. Anything the base does there beyond the lines copied is probably never done for the boss, and any later edit to the base setup silently misses boss stages.

I'd rather not keep the duplicate in sync. Instead I'll have `UIPlay` ask a protected virtual method for the prefab resource path. The default keeps the `Char{0:D2}` path from `ComputeStageIndex`, and `UIPlayBoss` overrides it with the `Boss{0:D2}` path from `ComputeThemeNo`. The override of `InitData` then goes away entirely. With the subclass no longer touching `m_MapDataObj`, that field can become private. The boss test should check more than that some `Char` object exists. It should confirm that `UIPlayBoss/CharArea/Char` carries a `BossCharAni` whose `m_CharacterType` is `eCharType.Boss`.